The collection screen code is harder to read than it needs to be. A few local names are vague or misleading. The array of card definitions is called "temps". The RectTransform of the selected item is called "showTip", though it is the scroll target and not a tip. The selection callback is wrapped in a verbose explicit delegate construction. The companion row view has the same problem with names like "temp" and "sc". I want these read clearly, with no change in behaviour: the same cards listed, the same scrolling on selection, and the same selection wiring.

In CollectionView's setup, selectGroup.InitCompent gets OnSelectElenent wrapped in an explicit new UnityAction<bool, GameObject>(...). The card loop pulls CardDictionary.GetParamAll() into a local named temps and keeps IDs above 0 and below 10000. In the selection handler, when state is true, it fetches the selected GameObject's RectTransform as showTip. It checks Utils_Transform.IsFallInContent against the "BodyPanel/ScrollView" viewport. If the item is outside, it sets contentTrans.anchoredPosition from the item's parent localPosition.y. The item's canvas y decides which alignment is used: the top, or the bottom with the 370 offset. None of this is wrong. The names are just poor. "showTip" reads like a tooltip object when it is the scroll target, and the actual tip is triggered separately through SendMessage("ShowTipDetail").

I plan a pure rename and a simplification. I will pass OnSelectElenent as a method group. C# converts it implicitly to the delegate type, assuming InitCompent's third parameter is that UnityAction type, which the current explicit construction suggests. That's probably worth a quick compile check. I'll rename temps to cards and showTip to target. I'm leaving the misspelled OnSelectElenent and InitCompent alone, because renaming them reaches into other files and the SelectGroup API, which is a larger change than this cleanup. The row view in SuperScrollView gets the same treatment. There, temp becomes cardView or relicsView and sc becomes selectComponent, in both creation loops, and the positioning math and the SelectGroup.AddElement calls stay untouched.

Because every expression keeps its structure, there are no new edge cases. The ID filter bounds, the 370 offset, the sign of parent.localPosition.y and the SendMessage call all stay identical. Testing is mostly that the project compiles. A quick manual check should confirm that selecting an off-screen card still scrolls it into view with the same alignment and shows its detail.